The admin property settings dialog refers to the shared AdminSettings object through a bare PublicVariables name. Across the project, identically named types live in more than one namespace, and unqualified references like this can bind to the wrong one or become ambiguous. The dialog should load and save PropertyUnitsVisibleOnMainScreen and AddRentRollTenantToAddressBook against the intended global settings object, so its name resolution holds up as imports change and the build stays stable.

When the form loads, it reads two values from PublicVariables.AdminSettings.PropertySettings, PropertyUnitsVisibleOnMainScreen and AddRentRollTenantToAddressBook. It sets the yes/no option buttons from them. On save, it fills that same PropertySettings object and calls SaveSettingsToDb. Every one of these references uses the short name PublicVariables and depends on the file's Imports to resolve it. The file imports TalneVio.Global and possibly other namespaces. FenriLio also exposes a PublicVariables, as FenriLio.PublicVariables.CurrentUserID shows, so a bare PublicVariables is probably ambiguous or resolves to the wrong holder. The settings I want live in ZallaLix.Global.PublicVariables.

I will fully qualify every use as ZallaLix.Global.PublicVariables. I could instead reorder or trim the Imports, but that is fragile and could break other short names the form depends on. Explicit qualification matches what is happening elsewhere, with Enums, GlobalFunctions, Document and GetDataTable being qualified in other files. I will also update the summary comment so it names the real owner. Behaviour should not change. The same two settings load into the same option buttons, and cmdSave is still disabled after the save. A test should open the dialog, confirm that both option pairs reflect the stored values, and toggle and save. After reopening, it should confirm the values persisted through SaveSettingsToDb. Any other forms that touch AdminSettings probably need the same check.